The Appendix 30A Annex 1 checks compare notice types against `NoticeTypeEntry.Coordination`. The other coordination modules compare against the `FilingData.NoticeData.typNoticeType` enumeration. This module should test notice type the same way as the PFD downlink GSO and Appendix 8 code, so that pairs of geostationary notices are examined. Only the type test should change. The plan and include-flag logic inside each procedure must behave as it does today, and the top-level routine must still return True in every case.

Right now `Appendix30A_Annex1` gates three places on `NoticeType = NoticeTypeEntry.Coordination` for both notices: the top-level dispatcher, `Appendix30A_Annex1_5` and `Appendix30A_Annex1_6`. The sibling modules are being moved to `FilingData.NoticeData.typNoticeType`. PFD_DownlinkGSO replaces `.GSO` with `.Geo`, and the Appendix 8 code replaces `cNoticeData.enumNoticeType.GSO_N` with `.Geo`. This class is probably the odd one out. Its comparison uses an enum that the notice's `NoticeType` no longer speaks, so either it fails to compile or it never matches. I don't know which. Whether `NoticeTypeEntry` is still in use anywhere else needs a look before anyone removes it.

The fix is to compare both `vNotice` and `iNotice` against `FilingData.NoticeData.typNoticeType.Geo` in all three places. I keep the redundant checks inside `Appendix30A_Annex1_5` and `_6` rather than dropping them in favour of the outer gate. That keeps each procedure safe to call on its own and leaves the change minimal. The PlanID branches stay untouched: AP30A interferer against AP30_A_R2 under `Include411C`, and AP30A against `typPlanID.None` with `Include411D` folded into the condition. So does the rule that at most one of 1_5 or 1_6 can match a pair. The dispatcher keeps returning True even when nothing runs.

There are two edge cases. Mixed pairs, where only one notice is Geo, should still skip silently. Non-Geo types such as F should not enter either procedure. Tests should cover three things. A Geo/Geo pair with AP30A against AP30_A_R2 runs 1_5 only when `Include411C` is on. A Geo/Geo pair against `None` runs 1_6 only when `Include411D` is on. A non-Geo or mixed pair produces no results and still returns True.